In the CSV import/export form, a failed import or export shows its error box from the worker thread. Under Mono, this can make later service calls from that thread hang. Errors should still be reported, but later runs must not stall afterwards.

Today the catch blocks for import and export count the failure, cancel through HABCSV, log the exception, and then call MessageBox.Show directly. That call runs on the pool thread doing the work. Creating a message box there leaves a Windows Forms synchronization context installed on that pool thread. Under Mono, later service calls that happen to land on the same thread can end up waiting on that context and never return. The fix is to marshal the message box onto the UI thread with the form's Invoke. The caption, text and icon stay exactly as they are, and the logging and cancel calls keep running before it. I could try to clear the synchronization context after showing the box, but that treats the symptom. Showing UI from the owning thread is the correct model anyway.

Invoke blocks the worker until the user closes the box. That matches the current modal behaviour, so the finally block still runs afterwards. The sibling form has the same two catch blocks and needs the same edit. A test should force an export to fail, for example by putting a folder where the output file goes. It should then check that the error message is shown, that the report counts one failure, and that the run is not reported as completed.